The terminal client can crash or leak resources during shutdown and event delivery. Events are raised on the receive thread, and if a handler is removed at just the wrong moment, raising the event can throw a null reference. While the client is being torn down, a worker loop that is still running can trip over configuration that has already been dropped. If closing the session fails, the worker threads and the serial port are never released, which leaves the port unusable until the process exits. Event delivery and teardown should hold up under these races and failures.

Each Fire_ method (Fire_OnDisplayText, Fire_OnTerminalReady, Fire_OnPrintText, Fire_OnLocalMode, Fire_OnError, Fire_OnStdRsp, Fire_OnTLDReceived) reads its delegate field twice: once to test for null and once to call it. These run on the ReceiveLoop thread, while subscribers add and remove handlers on their own threads. A remove that lands between the check and the call leaves the field null for the second read, and the call throws a NullReferenceException on the receive thread. The comment in Fire_OnDisplayText already admits this gap.

The fix is to read each field once and call that single value, which is what the null-conditional Invoke does. A local copy would do the same thing but is more verbose across seven methods. A lock around add, remove and raise would also work, but it would hold a lock while user handlers run, and I don't need that. I'll rewrite the comment so it describes the new guarantee. A handler that throws still propagates exactly as it does now, so that behaviour doesn't change.

In the teardown path, mxConfig.Reset() runs first, and the comment says this is so the loops lose their logger and port before they are aborted. Right after the reset, though, mxConfig is set to null, and that happens before Destroy_Thread is called on mxAppThread, mxUserThread and mxApiThread. Any of those loops that touches mxConfig in that window dereferences null. I'd rather keep the reset where it is and only drop the reference after the threads are destroyed. The new comment will say that a loop still running writes to the reset logger, which ignores the write. I should confirm that Reset really leaves the object in a state where writes are harmless. Putting a null check into every loop would be the other option, but that spreads the fix across many places and still leaves a window between the check and the use. The reset-then-null block probably sits inside a null check of its own. Setting the field to null after the threads are gone is fine whether or not mxConfig was set in the first place.

The shutdown method currently calls Close() and then Cancel_Threads(). Close has to run first, because it sends the close request and waits for the reply, and that needs the threads and the router alive. But if Close throws, for example because the terminal has gone away, Cancel_Threads never runs. The threads keep going and the port stays open. Wrapping Close in a try with Cancel_Threads in a finally fixes this while keeping the order. I'm deliberately not catching and swallowing the exception: the caller should still learn that the close failed. It just shouldn't also inherit the leaked threads and the held port.

Nothing about the public surface changes: event names and signatures stay the same. Related transport fixes, such as the serial read loop no longer rethrowing on its own thread, make the worker threads less likely to die unexpectedly. They don't replace the guarantees I'm adding here.

The tests should cover three things. First, a stress test that adds and removes a handler repeatedly on one thread while another thread repeatedly fires each event, with no NullReferenceException allowed. Second, a test that forces Close to throw and then checks that the exception still reaches the caller, that the worker threads are gone and that the serial port is closed. Third, a teardown that runs while a loop is actively logging and completes without a null reference.